The polling loop reads the GSM inbox twice per pass, once before and once after the readiness check, and sends each read through an extra thread-pool hop that adds nothing. The reads should be awaited directly, still strictly one after another, so the loop is simpler and easier to reason about.

Right now both inbox reads are wrapped as Task.Run(() => GetSMSFromGSM(gsm.Id, gsm.SenderNumber)) and awaited. Since the direct form has to compile, GetSMSFromGSM probably already returns a Task. In that case Task.Run picks its Func<Task> overload and unwraps the inner task, so the await still waits for the whole read. The wrapper only moves the synchronous start of the read onto a pool thread. The loop already resumes with ConfigureAwait(false), so that move gains nothing and costs a scheduling hop on every pass. I will call GetSMSFromGSM and await it directly in both places and keep ConfigureAwait(false). The comment about the two reads never overlapping stays true, because the first read is still awaited before the delay, Res_AT_Delay and GSM_Ready run, and the second read only starts after them.

One edge case needs a look. If GetSMSFromGSM is not marked async and can throw before returning its task, the exception now comes from the call itself and not from the awaited task. Either way it surfaces at the same await site in the loop, so the surrounding handling should see it the same. A test should pin down that each pass runs the first read, the readiness check and the second read in that order with no overlap, and that a failing read still reaches the loop's error path.